The OBEX client session tests use local variable names that mislead readers. In the tests that check how ObexClientSession handles starting and ending operations, the session is called `httpSess`, though nothing here involves HTTP. Related session and PDU tests have similar problems: a session named `fooSess`, a stream named `mainStrimm`, and an expected-result string named `ehh`. Someone reading these tests could wrongly think HTTP is involved, or could have trouble telling what a variable holds. The names should describe what each variable actually is. Test behaviour must stay exactly the same, so only readability improves.

Each test in this fixture creates an ObexClientSession over a null Stream with a buffer size of 0x1000. It calls SetOp with ActiveOperation.GetStream, then calls EndOp, sometimes with an explicit strict flag. Some tests expect an InvalidOperationException. One message is "ExMsg_NoOpInProgress", used when ending twice with the default or strict setting. The other is "Internal error: Ending a non-active operation.", used when ending a PutStream while a GetStream is active. In every test the local is named `httpSess`. The object is an OBEX session, so the name points readers at the wrong protocol. That name was probably carried over from similar code elsewhere.

The fix is a consistent rename to `obexSess` in every test: endSame, endTwiceDefaultStrictValue, endTwiceWNonStrict, endTwiceWStrict, endDifferent and endDifferentWNonStrict. I am choosing `obexSess` because the dispose/stream tests already name their session `obexSess`, so the whole suite ends up with one convention. I could pick a more specific name such as `clientSess`. But matching the name already in use elsewhere removes a small inconsistency instead of adding a third style. Pulling the construction into a shared setup or factory would also remove the repetition. That changes the tests' structure, though, and I want this to be only a naming change.

The other files that use poor names get the same treatment. In the delete tests, `fooSess`, which holds an OcsWithDelete, becomes `obexSess`. That covers the cases with and without a ConnectionId initializer and the case that passes a header collection containing a Body. In the dispose tests, `mainStrimm` becomes `mainStream`. In the PDU parsing test, `ehh` holds the padded 'z' string that is compared against the parsed Name header, so `expected` is the right name for it. I need to check that `expected` does not collide with another local in that method. The delete tests already declare a local `expected` byte array, but that is a different file and a different variable. In the PDU test, `expected` replaces `ehh` as the only string with that name, as far as I can see.

The main risk with a rename like this is a missed occurrence. C# catches any leftover reference at compile time, because the old name would be undefined. So a build is the real check. I also need to be careful that no comment or exception message string changes. The ExpectedException message texts stay character for character the same, and so do the explanatory comments such as "Start then End GET." and "Now End GET, and no op in progress is wrong."

The null stream argument, the 0x1000 size, the enum values passed to SetOp and EndOp, the true/false strict arguments, and the trailing Assert.Fail("should have thrown!") calls all stay unchanged. No production code changes. This is purely about test readability.

No new test is needed. The existing tests must keep passing with the same outcomes: endSame and endTwiceWNonStrict finish cleanly, the strict and default-strict double-end cases still throw the no-op-in-progress exception, and both endDifferent variants still throw the non-active-operation exception. If the suite behaves the same after the rename, the change has done what it should.